In the yard inventory search view model, the variable that holds the result of the inventory call is named `vehicles`. It is really the whole API response wrapper, and the vehicle list sits further down at Data.ResponseData.Vehicles. The name misleads anyone reading the success check and the error handling. Rename it to describe the response, with no change in behaviour.

Right now the search method passes the result of _userService.GetYardInventory through _processing.Process, typed as ObrenexApiResponse<TORRORAResponse>, and stores it in `vehicles`. The code then checks `vehicles.Succeed`, shows `vehicles.GetFormattedErrors()` on failure, and reaches into `vehicles.Data.ResponseData.Vehicles` both to attach a Yard to each item and to fill VehicleSearchResults. Expressions like `vehicles.Data.ResponseData.Vehicles` read as if there were a collection inside a collection. The object is the envelope, so `response` fits. It also matches the name the login view model already uses for its ProcessForgotPassword call. That handler is getting a similar cleanup, being renamed from ProcessResendRegistration, with its parameter renamed from `model` to `result`.

This is a local rename only. The IsBusy reset, the warning-and-return path, the fallback to `new Yard()`, and the OnPropertyChanged notifications all stay exactly as they are. Nothing outside the method refers to the local, so nothing else needs to change. No new test is warranted beyond confirming that the existing search still returns results and still surfaces errors the same way.